When "Save and Continue" is clicked and saving the customer information throws an error, the form still moves on to the summary screen as if the save worked. The user should stay on the current form whenever the save fails, not only when validation fails.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then navigates to OLTSTOHCityCBTCSumm unless blnErrFlag is set. The comment there says plainly that blnErrFlag comes only from ValidateInputs. The save step has a catch block that passes the exception message to JALVOTIXStoreException with the region and control names, and then does nothing more. So a failed save is logged but leaves the flag clear, and the user lands on the summary screen with data that was never stored.

The smallest fix is to set blnErrFlag to true inside that catch block. The existing check in the click handler then stops navigation with no new state. Validation already uses that flag, and the handler is already written around it. I also need to update the comment above the check so it says failed saves set the flag too. I should check that blnErrFlag is reset at the start of validation; otherwise one failed save could block later clicks even after a retry succeeds. That reset is probably in ValidateInputs, but I still need to look. A test should force the save to throw and assert that the summary form does not open and the exception is still logged. It should also check that a clean save still navigates.